New players now start with quest 1 already open on the chart. The test helpers still add quest 1 to the player's accepted quests, which probably leaves it listed twice. Tests should set up player state the way a real new player has it.

The shared setup helper logs in a helper account and then always calls player.AcceptedQuests.Add(quest), so the quest under test shows as open. The PvP result test does the same with a literal 1 after logging in its opponent account. Once a fresh account has quest 1 from the start, both paths probably put a second copy of 1 into AcceptedQuests. Any code that counts open quests or expects each id once would then see a state no real player can reach.

For the helper, I add the quest only when it is not 1. I keep the add for every other id, since those still have to be opened by hand. In the PvP test I drop the explicit add and rely on the starting state. A set-style check against duplicates would hide the problem instead of matching the real account. Whether AcceptedQuests is a list that allows duplicates still needs a look. A test should pin that after login quest 1 appears exactly once and that other quests still get opened.